QValue today can only hold a single number or a piece of text. The OPEX and pipe-sizing code being brought over needs more than that. Some values are yearly profiles that hold one number per year. Those profiles have to be set in any unit of their category and read back in any unit. Enumerated values also need to carry their allowed options along with each option's text. Some callers pass unit ids as raw ulong numbers rather than QUnitID, and those calls should work too. Locking and resetting must behave for profiles the same way they do for plain numbers.

At present QValue stores `_number`, `_text` and an `_isNull` flag. Parse sets them, converting through CoreUnitDatabase from the caller's unit into DefaultUnit. ToDouble(QUnitID) converts back out. There is nowhere to keep a series of yearly numbers, and nothing describes the options of an enumerated value. The incoming domain code (OPEX sheets, DiameterHandler and similar) expects both. Some of it also hands over unit ids as ulong, probably because they are read straight from data.

I am adding a `_yearly` array and keeping it in the default unit, the same way `_number` is kept. That way, conversion happens once when the value is set and once when it is read, which is the same path the scalar uses. The alternative would be to store the array in whatever unit it arrived in and remember that unit. That would split the convention, so I am not doing it. Parse(double[], QUnitID) follows the existing rules. A locked value returns without changing anything. Otherwise it copies each element through CoreUnitDatabase.Convert and clears `_isNull`. ResetToNull has to null `_yearly` as well, or a stale profile would survive a reset.

ToArray returns a fresh converted copy, never the internal array, so callers cannot change the stored profile. A value with no profile yields an empty array rather than null. The ulong overloads just cast to QUnitID and delegate. EnumOptions has an internal setter, so whoever builds the values fills it in; which code sets it still needs a look. Tests should cover several things. Converting in and out across units, say mm to inch, should round-trip. Parsing a locked value must leave both the array and the null state untouched. ResetToNull must empty ToArray. A scalar-only value must return a zero-length array. The ulong overloads must match the QUnitID results.